When the player is signed out of Google Play Games, the intro screen reports the failure again every second. It pushes a failed activation to the sign-in frames and logs another GPG LOGIN False analytics event each time. The same check also fires while a sign-in the player just started is still running, so the UI can show a failure before the real result arrives. A loss of sign-in should be reported once. A running sign-in should be left alone until it finishes. A failed sign-in should also clear the stored signed-in preference.

Today `Update` counts up `timerCheckGPG` and, once it reaches 1 outside the demo build, checks `GPGManager.Instance.GetIsAutentichated()`. If that is false, it calls `OnActivationCompletedCallback(false)` and clears the stored flag. Nothing remembers that this has already been reported, so the UI update and the analytics `LogEvent` repeat every poll for as long as the player stays signed out. `StartGPGAuthentication` does nothing to hold the poll back either, so during a sign-in attempt it can report a failure early. Separately, the callback only writes `PlayerPrefsManager.SetIsGPGSigned` on success and leaves clearing to its callers.

I'll keep a private bool recording whether the UI may still show the player as signed in, starting true. The poll only reports when that bool is set. The callback assigns it from the result, so any reported failure silences the poll until a later success. Starting a sign-in clears it, so the poll stays out of the way and the sign-in's own callback decides the outcome. I prefer this to muting only the analytics call, because the repeated UI push is wrong too. It also reads more directly than tracking the previous authentication state. The callback will always store the result, so a failed sign-in clears the preference itself. The poll's own clear then becomes redundant but harmless. Other callers that pass false probably rely on clearing the flag themselves, and they still need a look.

There is an edge case. If a started sign-in never calls back, the poll stays silent, which seems acceptable. A test should sign the player out, wait several seconds, and assert that exactly one GPG LOGIN False event was logged.